Per-shop background threads currently reuse the parent's database connection object (`unicorn`), so shops processed concurrently share one connection. This can cause interference or failures between shops that are meant to be independent. Each shop's work should use its own connection.

Right now, both dispatch loops start one new Thread per shop and call onShop with the `unicorn` captured from the enclosing scope. The comment there says each shop runs independently and must not rely on the other shops, yet every thread uses the same connection object at the same time. The connection is probably not safe for concurrent use, and if the outer scope disposes it once the loop ends, threads still running would be left holding a dead connection. The fix is to wrap each thread's work in DatabaseConnector.DoWithUnicorn, so the thread opens and owns its own connection and passes that shopUnicorn to onShop.

I keep ExceptionUtils.DoCatched on the outside so that failures to open a connection are also caught per shop. In the second loop, the Interlocked.Decrement of onShopWorking stays after the call, so the counter still drops once the connection work returns or its exception is caught. Opening one connection per shop uses more connections, so the connection pool size still needs a look. A test should check that two shops running at once receive different connection instances.